The launcher's main window and its tests use the word "engine" for the thing that checks for, downloads and installs game updates. That object is an Updater, and "engine" sounds like the game engine in a project about a game client. The private factory field, the helper that builds an updater from the chosen folder and the public key, and the matching test helper should all be named after what they make. Nothing should change in behaviour: progress reporting, folder validation, update checks and install flow must work exactly as they do today.

Right now MainForm keeps an optional Func<string,string,Updater> in a field called engineFactory, set from the constructor's factory argument. A method called Engine() uses that factory when one is supplied and otherwise constructs a new Updater from folder.Text and publicKey. It then sets Report so that each message and percentage is sent to the UI thread with BeginInvoke and the progress bar value is clamped to 0..100. The update handler calls Engine() right after setting "Checking for updates..." and then runs Latest() and Install(latest,true) inside Task.Run. The name "engine" is the problem. The method returns a fresh Updater on every call, not a long-lived engine, and in a game launcher the word invites confusion with the game itself.

I'll rename the field to updaterFactory and the method to NewUpdater(). "New" says clearly that each call makes a new instance, which matters because each click builds a new updater against the currently typed folder. I'm keeping the factory parameter named factory and leaving the constructor signature alone, so callers that pass a factory positionally need no changes. The method body, the threading comment and the clamping stay exactly as they are. This is purely a rename.

The test class has its own static Engine(game, publicKey) helper. It points a new Updater at the local test server and is passed straight to MainForm as the factory. It should become NewUpdater too, along with every call site: Install, Form, and the tampered/older/too-new release test. Otherwise the two files use different words for the same thing. Field<T> looks fields up by name through reflection, so I'll search for any lookups of "engineFactory". I'll also look at the rest of the project for other uses of Engine or engineFactory. Existing tests are enough to show nothing changed; the suite should pass untouched apart from the renames.